After the screen resolution changes and icons are repositioned, every registered icon ends up marked as in use, including icons that were not in use before the resize. This wrongly changes which icons count as active, so a resize alone alters icon state. Repositioning should keep each icon's in-use status exactly as it was, only updated to its new Id.

RepositionScreenIcons walks usedIconsDict, calls RepositionIcon on non-scene icons, and rebuilds the dictionary under each icon's current Id, since repositioning can change that Id. It then calls RefreshUsedIconsSet, which per the doc comment leaves every registered icon counted as in use. That is the bug: the usedIcons set is regenerated from the whole dictionary rather than from what was in use before. I cannot just keep the old usedIcons set either, because it is keyed by the old Ids, which may no longer match.

So during the same loop I check whether the old key (pair.Key) is in usedIcons and, if so, record the icon's new Id in a temporary set. After swapping in the new dictionary, I clear usedIcons and fill it from that temporary set, mapping old to new Ids without promoting unused icons. Scene icons are not repositioned but go through the same mapping. When the dictionary is empty nothing changes. The doc comment needs updating to match. A test should register several icons, mark only some as in use, change resolution so Ids shift, and check that exactly the previously used icons, under their new Ids, are in usedIcons afterwards.